The converters and managers only work through their concrete classes, so nothing can be substituted or mocked when testing serializer generation, and callers have no stable contract to code against. I want the pack manager, convert builder, protocol manager, parameter manager and type converters described by explicit contracts, with the existing conversion behaviour left exactly as it is.

This file emits enum types by calling System.Convert.ChangeType on each member index, which throws for an index outside the underlying type's range, such as 300 for a 1-byte unsigned width. It also exposes RightShift as an instance method, which only folds a constant int zero left operand and otherwise works on its arguments alone. Once the file imports the new interfaces namespace, I want every Convert reference to be unambiguous, probably because a Convert or System name could otherwise resolve inside NetProtocol rather than to the BCL. Qualifying with global::System.Convert fixes that here and in the enum converter without renaming anything, and the out-of-range throw stays as it is.

RightShift touches no instance state, so making it static lets interface-based code call it without holding a builder. Calling a static through an instance is a compile error in C#, so every caller that reaches it through an instance has to switch to the type name, and those still need a look. Tests should check that enum literals and the range exception are unchanged, and that RightShift still folds the zero case.